The Save and Cancel buttons in this dialog, like the read and start buttons on other forms, take their text colour from the active window caption colour. Under themes where that colour is light, the text is hard to read or invisible on the near-white flat buttons. Button text should stay readable under any Windows colour scheme.

Right now btnSave and btnCancel are flat buttons with SystemColors.ButtonHighlight as the back colour and SystemColors.ActiveCaptionText as the fore colour. ActiveCaptionText is meant for text on a title bar, so it pairs with the caption background, not with a button face. On schemes where the caption text is white or pale, it ends up pale on a pale ButtonHighlight surface. The right pairing for text on a control face is SystemColors.ControlText. A fixed Color.Black would also read well, but it would ignore high-contrast themes. So I will switch both buttons to ControlText and leave their back colour, flat style, location and size as they are.

The same mismatch probably exists on other forms. At least btnXMLRead, btnStart and btnExcellRead use ActiveCaptionText on white backgrounds, so those designer files need the same edit. Otherwise the buttons would be inconsistent. Automated testing of this is hard. A manual check under a dark or high-contrast theme should confirm that the button text remains legible.